The download manager has three problems. When the simultaneous-download limit is raised, the resume for extra slots can run while the old limit is still in effect. A job still transferring shows as Downloaded in the UI, not Downloading. Preparing a job's final folder deletes the folder even when another listed download's file sits inside it. These bugs leave capacity unused, show wrong progress and destroy other downloads' data. All three should be fixed.

In the MaxSimultaneousDownloads setter, ResumeAll(false) is queued before _maxSimultaneousDownloads is written. The comment promises the new value is stored first, and the code does not do that. I will record whether the value rose, store the clamped value (zero or below becomes 1), and only then call ResumeAll, so whatever handles that resume sees the raised limit. The other manager's setter has the same ordering and needs the same fix. In ConvertDownloadStatusToUiStatus, GenericDownloadState.Transferring returns EntitlementUiState.Downloaded, which tells the tray a download is finished while bytes are still moving. It should return Downloading, as the earlier case does. An existing parameterised test of that mapping probably has to change its expected value for Transferring.

The folder cleanup deletes finalDir recursively whenever it exists. Another entry in Downloads.WorkingList with the same category and description but a different package can have its DestinationPath in that folder, and its file gets wiped. I could narrow the delete to individual files, but the intent is still a clean folder for an unrelated leftover. So I keep the whole-folder delete and skip it only when some working-list entry has a non-null DestinationPath inside finalDir, using the IsInsideFolder helper. Null paths must be ignored. The other manager needs the matching guard with its own path helper. Tests should check that a folder holding a listed download's file survives, that an orphaned folder is still removed, and that raising the limit resumes jobs under the new value.